The spray juice refill uses a hard-coded cap of 30, while the bar and its flash strip are scaled against MaximumJuice. If MaximumJuice is ever tuned, the attract and repel juice refill to a different limit than the bar shows. Refilling should stop at MaximumJuice for both kinds, so the two can't drift apart. While in this area, the spray-sound pan calculation and the flash-strip placement carry an odd cast and placeholder locals that obscure what they compute. Tidy these without changing behaviour.

On each tick where sinceRefreshed exceeds JuiceRefreshRate, the update adds one unit to AttractJuiceLeft and to RepelJuiceLeft, but only while each is below the literal 30. The rendering side divides by MaximumJuice when it positions AttractJuiceFlash and RepelJuiceFlash. So the refill limit and the display scale are two separate numbers. If MaximumJuice ever differs from 30, the bar either overfills or never tops out. Comparing against MaximumJuice in both refill checks ties the limit to the same constant the display uses. I keep the strict less-than and the increment of one, so juice still climbs exactly to the cap and no further. If MaximumJuice already equals 30, behaviour is identical. If it doesn't, the refill now follows it, which is the point.

The flash placement uses two locals, cAttractJuiceLeft and cRepelJuiceLeft, that are fixed at 1f and never change. Their names suggest the current juice level, which is misleading. The comment says the strip sits one unit below the bar's top, so I inline 1f divided by MaximumJuice directly. The computed positions stay the same.

For the pan, the argument to MathHelper.Clamp is wrapped in a cast to double, even though everything inside is float arithmetic and Pan is then set from the result. I drop the cast so the expression stays in float. It's worth confirming that the float Clamp overload resolves and that the pan values are unchanged: 0.25 at the left edge and -0.25 at the right after negation.

A test should refill from empty and check that both juice counters stop exactly at MaximumJuice. It should also check that the flash strip's Y position still equals the bar scale minus one unit's fraction, times LevelSize.Y.